The area readout in the measurement code uses two cryptic locals, Rs and Dpx, for the squared zoom ratio and the squared horizontal DPI. A reader of the unit conversion switch has to scroll back to their declarations to learn what they mean, even though the comment above explains the squaring. I want these names to say what the values are, so the millimetre, centimetre, decimetre, metre and inch formulas read on their own and are easier to check. The computed areas, the rounding and the unit suffix strings must stay exactly as they are today.

Right now the area calculation stores Owner.Ratio squared in Rs and grp.DpiX squared in Dpx. It then switches on Owner.UnitType. For Pixel it multiplies Rs by WidthValue and HeightValue. For the physical units it scales by Rs / Dpx, multiplies by 25.4 squared for millimetres, and divides by 100, 10000 or 1000000 for centimetres, decimetres and metres. Inch uses Rs / Dpx with no further factor. Each result is rounded to two places and appended to ResultString with a unit suffix.

Nothing computes wrongly here; the issue is readability. "Rs" and "Dpx" are opaque. "Dpx" even looks like a pixel count instead of a squared resolution, which makes the six formulas harder to check against the comment. I'll rename them to ratioSquared and dpiSquared, matching the comment's wording that both values are squared because the result is an area.

I considered going further, for example computing the square-inch area once and deriving each unit from it, or pulling the 25.4 squared constant into a named value. That would change how the expressions are grouped. Floating-point results could then shift in the last bits and occasionally change a two-place rounding. I want a change with no behavioural risk, so I'm keeping every expression's structure and operation order identical and only substituting names. AreaValue, ResultString and the suffix strings such as "MM2" and "Inch2" stay untouched, as does the lack of a default case in the switch.

Both variables are locals declared right above the switch, so the rename is contained. I still need to check that the names don't shadow a field or another local in the enclosing method and that no other reference to Rs or Dpx remains. A test should pin the output string for each MyUnitType at a fixed ratio, DPI and width/height, and confirm it matches what the current code produces.